The GNSS chart tools no longer build. The code that adds one tracked-satellite-count series per satellite system refers to system values that do not match the satellite system enum the rest of the charting code uses. I want the tracking summary to compile again. It should still produce one series for each of GPS, GLONASS, Galileo, BeiDou and QZSS, always in that order. Each series should be tagged with the same enum values that the color table and the frequency-band lists use, so colors and lookups keep lining up.

Right now this file builds the tracking summary by calling AddTrackedSatelliteCountDataItems once per system. Each call uses the fully qualified Alrinor.Sprout.Dom.Gnss.SatelliteSystem with short names: GPS, GLO, GAL, BDS and QZS. Every call passes false as the last argument. The sibling chart files key their color dictionary and frequency-band switches on GPS, Glonass, Galileo, Beidou, QZSS, IRNSS and SBAS. Only GPS here matches that naming, so the other four calls do not line up with the enum the rest of the code targets. The file also imports Alrinor.Sprout.Service.Contracts.Gnss. That probably brings in a second satellite-system type or naming, which is how the short names crept in.

The fix I want is to point these calls at the same Dom.Gnss members the color table uses: Glonass, Galileo, Beidou and QZSS. I'll keep the full qualification, since it is already there and avoids any ambiguity. I could map between the two enums instead, but that adds a translation layer to a file that only needs the domain type. I'll drop the Service.Contracts.Gnss import. I still need to confirm that nothing else in this file relies on a type from that namespace. The call order and the false flag stay as they are, because the comment promises a fixed series order.

The matching rename to GPS, Glonass, Beidou and QZSS in the other partial files has to land together with this. The Resources alias added there resolves the same kind of name clash. A test should build the summary and check three things. There should be exactly five series in the stated order. Each series tag should equal the corresponding Dom.Gnss.SatelliteSystem value. Every tag should resolve in SatelliteSystemsColors without a missing-key failure.